Bones that carry non-uniform scale come out distorted after content processing: the rebuilt bone matrix no longer matches the source transform it was split from. The rebuilt matrix should reproduce that transform exactly, so that scaled, rotated bones animate and skin correctly.

Right now the result matrix is built as CreateFromQuaternion(bone_q) * CreateScale(bone_s), and bone_t is then written straight into M41–M43. In this matrix convention the left factor acts first, so each vertex is rotated and then scaled along the parent's axes. The scale, rotation and translation are probably produced by Decompose, which splits a matrix as scale, then rotation, then translation. When the scale is uniform the two orders give the same result, which is probably why this has not surfaced yet. With a non-uniform scale, scaling after the rotation adds a shear, and the bone ends up skewed.

The fix is to swap the two factors so the scale is applied before the rotation, and to update the comment to say why. I am keeping the translation as a direct write into the fourth row rather than multiplying by CreateTranslation. The product of a scale and a rotation has zero translation, so the write gives the same matrix, and I do not need to change more than the order.

A test should rebuild a matrix that has a non-uniform scale and a non-trivial rotation from its Decompose parts. The rebuilt matrix should equal the source element by element, within a small tolerance. A second case with uniform scale should still give the same result as before.